The in-session window manager cannot set up a session yet: SetupInSession throws. It needs to open the saved windowed or full-screen layout across local screens, report each window's screen area and DPI to the protocol, reposition windows, toggle full screen, and close windows cleanly.

Today the in-session window interface only exposes AgentPerceivedDimension and UpdateViewSize. That leaves the shared manager with no platform-neutral way to ask a window where it sits or to drive it. WindowManagerBase.SetupInSession still throws NotImplementedException, so nothing can open the saved mode's windows. I want the common code to decide layout, which means each window has to offer four things: a Topology (screen-pixel drawing area, primary flag, DPI scale), SetPosition taking a WindowPosition, SetFullScreen, and a CloseWindow that is clearly separate from a user closing the window. A user close should ask for a disconnect. A manager close should just tear the window down.

The WPF window implements these. GetTopology has to work before the window has a presentation source, so in that case it falls back to Left and Top scaled by DPI. SetFullScreen must be a no-op when the mode does not change. It must also keep the restore bounds and state so it can go back to exactly what the window had before. Tests should pin down that the window count follows the saved mode, capped by the protocol's maximum, and that the protocol topologies are relative to the primary window.